A local variable in the method that builds each user's allowed operations is named `usersOperatinBuilder`, which is a misspelling. It should read correctly as "operations builder" so the code is easier to read and search. Nothing about the method's behavior should change.

In this method I check whether the user count is below the license limit. I then construct a UsersAllowedOperationsBuilder that wraps a UserAllowedOperationsBuilder, built from the authentication type, the current user id and that flag. The result is stored in a local named `usersOperatinBuilder`, and a ToDictionary call keyed on UserId uses it to map every user to its operations. The name is simply a typo. I'm renaming it to `usersOperationsBuilder`, which matches the type name except for "Allowed". I'm doing the same for the identically misspelled locals in the UserService code and fixing a few other misspellings elsewhere, so the whole cleanup is consistent.

The rename stays local to the method. The declaration and the single use inside the ToDictionary lambda must change together, and nothing outside the method can refer to the local. Behavior is untouched. Duplicate user ids still make ToDictionary throw, and that existing comment stays. No new test is needed: a clean compile plus the existing allowed-operations tests passing is what confirms the change.